The loop that builds one row per consumable in the route job fragment uses names that don't describe their contents. The row is called `detaileRow`, which is misspelled, and the two text views are just `text1` and `text2`. A reader has to trace each assignment to learn that one shows the consumable's name and the other its quantity. This is part of a wider naming cleanup across the Android client. The goal is descriptive, correctly spelled names, with layout and displayed values left exactly as they are.

For each consumable, the loop creates a horizontal LinearLayout and adds two TextViews. Each TextView has width 0 and weight 1, so the row splits evenly. The first shows `consumable.Name` with the `Type_SubhenmeringBlack` style. The second shows `ActualQuantity`, falls back to "0" when it has no value, and is right-aligned. The row is then added to the `consumables` container. Nothing here is broken. The cost is readability: `detaileRow` looks like a typo, and `text1` and `text2` say nothing about their role.

I'm renaming them to `detailRow`, `nameText` and `quantityText`. These are purely local renames inside the foreach body, so nothing outside the loop can depend on them. I'm not extracting a helper to build the row or moving the layout into XML, even though the repeated LayoutParams construction invites it. That would change structure in what is meant to be a behaviour-neutral cleanup.

Two things need care. First, the outer container is also called `consumables`, while the iterated field is `this.consumables`. New names must not shadow or collide with either, and these don't. Second, the existing comments about the weight split and the missing-quantity default still apply and should stay next to the code they describe. No other code should need to change. A test, or a quick visual check, should confirm unchanged behaviour: each row still shows name and quantity side by side, the quantity is right-aligned, and a null quantity renders as "0".